The music area script works, but it is hard to read and easy to misjudge. Its loops and checks use double negatives like "not greater-or-equal". It is full of redundant casts. A local called `syncSampleID` actually holds a playback time in seconds, not a sample index. `pickNumbers` fills an array through a second name that points to the same array. I want the script cleaned up so that each condition, name and calculation says what it means. The game must behave exactly as before: shapes, holes, audio sync and animations must all stay identical.

The script lays out holes and shapes, syncs shape loops to the clockwork audio source, and runs a few scale and fade coroutines. The logic is fine, but the expression of it hides intent. Loops are written as `!(time >= duration)` and the burst check as `!(time <= duration * 0.5f)`. Prefab instantiation wraps `Instantiate` in `(GameObject)` casts. The hole angle is computed as `(float)i * (360f / (((float)holes.Length) * 1f))`. The value named `syncSampleID` is `clockWorkAudioSource.time + 0.5f`, which is a time in seconds that gets assigned to `AudioSource.time`. The name invites someone to treat it as a sample position and mix it up with `timeSamples`.

My approach is purely mechanical, meaning-preserving rewrites. I will flip the negated comparisons to their direct forms: `time < duration` and `time > duration * 0.5f`. Those are equivalent for any non-NaN float, and these times come from a zero start plus `Time.deltaTime`, so NaN is not a realistic case. For the angle, `360f / holes.Length` already promotes the int to float, and `i * float` does the same, so the result is unchanged. The `* 1f` did nothing. I will rename `syncSampleID` to `syncTime` in both places it appears, the hole-activation path and the single-shape path.

Dropping the `(GameObject)` casts relies on the generic `Instantiate<T>` returning the prefab's own type. That only holds if `holePrefabs` and the inner `shapePrefabs` arrays are typed as `GameObject`, which they probably are. If either were typed as `Object`, the assignment would fail to compile rather than misbehave, so the compiler settles it. The `Tween.QuadIn(i, 0.1f, -0.1f, shapes.Length)` call needs the same care. Tween seems to have both float and Vector3 overloads. Passing ints must still resolve to the float version through implicit int-to-float conversion, and I should check that no int overload exists that would change the arithmetic.

In `pickNumbers`, the local `initial` is just another reference to `array`. The sentinel fill of `min - 1` and the later draw loop therefore operate on the same storage. I will remove the alias and call the single array `picked`. The algorithm keeps its subtle dependency. Each slot starts at `min - 1`, which `indexOf` always finds because that slot still holds it, so the while loop is guaranteed to draw at least once and keeps drawing until the value is unique. The early error return for bad arguments stays as is. Alternatives like rewriting it as a shuffle would be cleaner, but they would change the random sequence, and that is out of scope here.

The sibling shape script gets the same treatment: clearer drag variable names, `(bool)` casts removed in favour of Unity's implicit object truthiness, and a direct `y < 0f` check. Those changes should stay consistent with this file's style, but nothing here depends on them.

No behaviour should move, so tests should pin down invariants. `pickNumbers` should return `howMany` distinct values within `[min, maxExclusive)`. It should log an error and return the untouched array when the range is too small. Hole angles should come out evenly spaced in multiples of `360 / holes.Length`. The fade-in coroutine should stop once `time` reaches `duration` or when the fade ID changes. The shrink coroutine should stop when its transform is destroyed. The particle burst should fire exactly once, after the halfway point. A quick play-through should confirm that shape loops still start in sync with the clockwork track.